The update check builds a NameValueCollection of the machine id and the assembly version, then never uses it. The request already carries both values in its query string. That dead code clutters the method and suggests a POST that does not exist. It should go, with no change to what gets sent.

In the update-check block, the code builds `vals` with "id" and a dotted Major.Minor.Build.Revision version string. Then `myWebClient.DownloadData` gets a URL whose query string holds the same `id` and the same version string built inline. Nothing reads `vals`, so it is dead weight that makes a reader think the values go in a form body. I'm deleting the collection and its two Add calls. I'm keeping the DownloadData call and the `version` local, since the URL still uses `version`.

I'm not switching to `UploadValues` with `vals` instead. That would change the request from a GET to a POST, and the server side may only read query parameters. A simple cleanup shouldn't risk that. I'll check that no later code in the method refers to `vals`, so it still compiles. There is no behaviour to test beyond confirming that the request URL, and the printed `responseString` that follows, come out exactly as before.